Text such as notes or address blocks often contains blank lines, or lines of only spaces or tabs, and callers have no shared way to drop them. I want a string helper next to Encrypt/Decrypt that removes those lines and keeps the rest. Null input should give null back.

The string extension class has small null-tolerant helpers such as Decrypt, which returns null for null and otherwise delegates. What it lacks is a way to remove empty lines from text. Callers probably each split and filter on their own, and they may not handle mixed line endings the same way. I'll follow the Decrypt pattern and return null for null. Otherwise I split on "\r\n", "\n" and "\r", in that order, so a CRLF pair is treated as one break and does not leave a stray empty piece. I use StringSplitOptions.None together with a Where filter on line.Trim().Length > 0, rather than RemoveEmptyEntries. That way lines of only whitespace are dropped too. Lines with text keep their inner and surrounding spaces.

The kept lines are joined with Environment.NewLine. This means the output line ending follows the platform, not the input. A trailing line break is lost, and an input made only of blank lines becomes an empty string. Tests should check null, CRLF/LF/CR mixes, lines of only whitespace, and that text lines keep their indentation.